The undo-restore routine keeps the multipanel scroll offset in a local variable named just `s`. Its declaration and its use sit far apart, so the name says nothing about the value. The variable should get a descriptive name so readers know at a glance that it carries the vertical scroll position across the rebuild.

In the undo path, the newest snapshot index comes from `undo.undodata.Count - 1`. Before the database is replaced, `multipanels.VerticalScroll.Value` is read into a local `s`. After the whole layout is rebuilt, more than a hundred lines further down, it is written back and `PerformLayout` runs. With a single-letter name, anyone reading the write-back has to scroll up to learn what `s` holds. The comment near the write-back explains the intent, but the identifier itself gives no hint. I'm renaming it to `scrollposition`, following the descriptive names being given to other throwaway locals such as `temp`, `x` and `asas`.

This is purely a rename. The read happens at the same place and the write-back happens at the same place, so behaviour stays the same. Only the declaration and the one use need to change. Nothing else in the routine seems to refer to `s`, but the compiler will confirm that. A check that undo still restores the scroll offset is enough.